Across the AccOpt8Main forms, the code is full of casts that do nothing, such as casting null to string when clearing a column header. They clutter the code and hide which conversions actually matter. Remove them in this form as in the others, with no change in behaviour.

In this form, Column6 and InputColumn6 get their header text set to (string)null in the branches that use the older column layout. HeaderText is a string property, so plain null assigns the same value. The cast is there only for show and makes a reader stop to look for a reason that does not exist. The same cleanup runs through the other forms. There, (int) is dropped on values that are already int, such as lstData.Count and nCopyOrMoveRow. (double) is dropped around Math.Floor and Math.Ceiling. (string) is dropped on strLastFocusControl. I'm keeping this file in step with them.

A cast on null can matter when overload resolution needs it. A property setter has no overloads, so dropping the cast leaves the compiled meaning unchanged. I'm not touching the width logic that hides Column6, because the header value stays the same. No new test is needed. The project should still build, and the older-layout grid should still show an empty sixth header at zero width.